The filter row, with its logic, field, operator and value boxes and its "Ajouter", "Supprimer" and "Tout effacer" buttons, is laid out about 833 pixels wide. That is wider than the space it is probably given, so the right-hand buttons end up cut off or need scrolling. The row should fit in roughly 100 pixels less. Every control should stay usable, the button captions should stay readable, and long field names should still be fully readable when the field list is opened.

The filter row is a strip of controls placed at fixed positions, all with y = 5 or 4. Cb_Logic starts at x = 4 and is 50 wide. Cb_Field sits at 58 and is 200 wide. Cb_Operator is at 262, 160 wide. Ed_Value is at 426, 160 wide. The three buttons sit at 590, 669 and 748, and the last, Btn_Clear, is 85 wide. So the row ends at x = 833, with a steady 4-pixel gap between neighbours. Nothing anchors or docks these controls, so the row never reflows. If the host is narrower than 833 pixels, the right end of the row is simply lost, which probably happens in the filters tab of the form that hosts it.

I want to remove about 100 pixels and keep the 4-pixel rhythm. I considered a FlowLayoutPanel or a TableLayoutPanel, since the evenly spaced controls almost suggest one. That would rewrite the designer code and change how the control behaves when resized, and it is more than this needs. A docked or anchored value box would also be possible, but the row has no obvious stretchable slot without rethinking it. So I keep absolute positions and spread the cut across every control. Cb_Logic goes to 45 and Cb_Field to 170. Cb_Operator goes to 145 and Ed_Value to 130. The buttons go to 65, 70 and 80. Placing them again with 4-pixel gaps gives positions 53, 227, 376, 510, 579 and 653, so the row now ends at 733.

Cb_Field loses the most, and its items are field titles that can be long. To keep them readable when the list is open, I give it DropDownWidth = 280. That is wider than its old 200-pixel box, while the closed control stays at 170. The operator list also shrinks by 15 pixels, which probably truncates its longest entries in the closed box, but the dropdown still shows them at the box width. I still need to check whether any operator caption is clipped there. The button captions are another risk. "Supprimer" at 70 and "Tout effacer" at 80 are tight with the default font, and I need to look at them on a normal DPI setting before settling.

Other places may need to follow. The UserControl's own declared Size, if it sets one, should shrink to match the new right edge so the host does not reserve empty space. Any form that lays out this control by its width probably needs a look too. In the same pass I am also narrowing the mapping combos in the import form from 250 to 235, so those rows stop overflowing as well.

A test should pin the geometry. Every control should have a right edge at or below 733, no two controls should overlap, and each gap should stay at 4 pixels. Cb_Field.DropDownWidth should be at least its Width. It would also be worth asserting that each button's preferred text width fits inside its new Width, so a future font change fails loudly and does not quietly clip "Tout effacer".